Two problems make project runs and tag entry unreliable. When a tag's description contains a comma, the exported instruments CSV shifts every later column, and when the CSV cannot be written the run view still says "Executed.", so users think it worked. Values should be quoted so columns stay aligned, and a failed write should show its error in the run status. Separately, correcting a rejected tag in the tag field, even with the red "(no match)" marking still around it, should add the instrument.

The run action builds each row field by field. Multi-valued fields are joined with ';', and the row is then joined with ',' with no quoting. A description like "Dryer inlet, pressure" therefore splits into two columns. I want the quoting done once, on the whole row, just before the ',' join, through a shared helper, instead of at each place a value is added, where a branch is easy to miss. Plain values must stay unquoted: the expected header is "Tag,Description,Plant", and only the description with the comma gets wrapped. The helper should probably also double any embedded quotes and handle line breaks in a value. In the try/catch around File.WriteAllLines, the catch only logs, and then "Executed." overwrites the status. The catch should also set output.text to "Failed to write CSV file: " followed by the exception message, then return. The comments that describe the old behaviour need updating.

For the tag field, a rejected entry is echoed back as "<color=red>NOPE-9 (no match)</color>". If the user edits only the tag inside it, the markup and suffix probably need stripping before matching. I still need to check how the field handles its input today. One test edits a description, exports, and compares the exact file lines, then deletes the output folder and reruns to check the failure status. A second test types the corrected tag inside the marking, expects the field to clear, and expects the summary to count two instruments.